When Repel Invaders is ranked first on the AI page and a weapons bot gets teleported onto an enemy hull with no crew, the bot should shoot that hull's systems. Right now it does nothing useful there. A boarding bot ought to damage the ship it lands on, so it should aim at the nearest of the hull's systems. A test should cover this case.

In PLBot's repel-invaders block, GetNearestEnemyTargetTransform hands back a transform and also fills outTarget. The whole aiming branch is gated on outTarget being non-null. It then picks a collision sphere from outTarget, and AI_Item_Target falls back to outTarget.transform. When the nearest target is a ship system, the transform is presumably set but outTarget stays null. So on a crewless hull the gate fails and the bot never aims. The fix is to drop outTarget from the gate and keep the transform as the source of truth. I'll guard the collision-sphere index and the sphere lookups with outTarget != null, and fall back to nearestEnemyTargetTransform in both the aim direction and AI_Item_Target. The simpler alternative is to wrap the live-target and system cases in separate branches, but that would duplicate the movement and active-item logic that both cases share. The code between the gate and the aim still sets AI_TargetTLI from outTarget.MyCurrentTLI, and I need to check that this path also copes with a null outTarget.

For the test, I'll spawn an enemy hull and add a weapons bot. I'll set REPEL_INVADERS first and teleport the bot to the first TTI of the hull's MyTLI. Then I'll step until the controller's AI_Item_Target equals some non-null entry's transform in RepairableSystemInstances, and assert that run.Errors is empty so no null reference slips through. I'll also reword the TeleportBot helper's comment so it says the bot is then moved to the point.